The item view model's pack-and-go code refers to the document services namespace (Connectivity.Services.Document) through an alias called PackagingService. The name suggests a packaging or pack-and-go service. That is misleading, because the alias is used for ordinary document types such as File, FileVersion, FilePath and DocServices, while real pack-and-go types come from a different namespace in the same file. Please rename the alias so it plainly says it points at the document services. Nothing at runtime should change. The aim is to make the dependency-gathering code easier to read and review.

Right now the file declares a using alias, PackagingService, for Connectivity.Services.Document. Every document-side type in the file goes through it: the GetProjectForFile override, the dependentList dictionary of FileVersion objects, and the DocServices.Instance calls for GetFileByVersionId and GetFilePathsByFileIds. So do FileVersion.Dependency, FilePath, FileVersion.Path and the File.Attributes.Visualization flag passed to GetChildPathsRequestWrapper. None of these has anything to do with packaging in particular. They are the general document model.

The confusion is real because the same methods also use Connectivity.Request.Document.Currency.ExtensionHandler.PackAndGoContext and PluginOperationNode, which really are pack-and-go types. A reader who sees PackagingService.File next to PackAndGoContext will probably assume both come from the packaging side. They then have to scroll to the top to find that one of them is just the document services namespace. The method names already say "pack and go" where it matters, so the alias should describe its target and not the feature it happens to be used in. DocumentServices mirrors the last segment of the namespace and the DocServices class inside it, so it reads naturally, as in DocumentServices.DocServices.Instance.

I considered dropping the alias and writing a plain using for Connectivity.Services.Document. That looks attractive, but the file also imports Autodesk.Connectivity.WebServices and Connectivity.Services.Item. Those probably carry their own File or FileVersion types, which would make unqualified names ambiguous. Fully qualifying every reference would bloat already long lines like the GetChildDependenciesRequestWrapper call. Keeping an alias and only fixing its name is the smallest change that removes the misleading word.

Because an alias resolves to the same types, the override of GetProjectForFile keeps the exact same signature. The base declaration in the other file is untouched and the override still matches. The alias is file-scoped, so no other file needs to change. Every occurrence must be renamed, including the nested ones like FileVersion.Dependency and File.Attributes.Visualization and both the generic argument and the foreach type in each loop. Any occurrence I miss will not build, so the compiler will catch partial renames. I also want to avoid touching anything else in these blocks. That includes the sizing of dependentFileIds to fileList.Count, the last-project-file-wins assignment, the DesignDocument or IncludeRelatedFiles condition, the MasterId checks against addedList, and the visualization version handling. Those stay exactly as they are.

One thing to check is whether any comment or doc text in the file mentions PackagingService by name. The summary on GetProjectForFile talks about "the packaging context," which refers to PackAndGoContext and stays correct. Anything that names the old alias directly should be updated as well.

For verification, the meaningful check is that the project builds cleanly and that the generated types are unchanged. Beyond that, any existing coverage of the pack-and-go gathering should still pass. That means direct children being collected, a single node per master raised to the highest version, the project file being added once, and visualization files being attached when includeVisualizationFolder is set. I don't expect any behavioural difference, so a new test isn't warranted. If such tests exist, they should pass unmodified.